On a truly first start, when the NoteTabs folder under local application data does not exist yet, button settings only load because the program's entry point creates that folder first. The button settings class should handle a missing folder by itself and fall back to defaults. The tests should cover that first-start state.

Right now clsButtons loads its XML file and catches only FileNotFoundException, falling back to CreateButtonSettings. A missing folder throws DirectoryNotFoundException instead. That works today only because Main creates the folder up front, using the executing assembly's name. The dependency is hidden, and any caller that builds clsButtons without it breaks. I'm moving the responsibility into clsButtons with a second catch. It creates the directory from Path.GetDirectoryName(fileName) and then creates the defaults, so a later save has somewhere to write. That lets me drop the folder creation and its now-unused usings from Main. Malformed XML should still propagate as before.

The test helper RemoveButtonsConfig currently recreates the folder and deletes only the file, so it never exercises the missing-folder path. I'll have it delete the whole folder recursively when it exists. Then the tests should confirm that constructing clsButtons with no folder yields defaults and leaves the folder in place.